Vaccination and treatment dosages, and the dosage fields on vaccine and medicament master data, show and accept only whole numbers. A half-millilitre dose like 0.5 can't be entered or is shown without its fraction. Users need fractional doses entered and displayed correctly, including when a record is reopened.

Right now the vaccination DosageProperty builds its ObjMetadata with ValueType NumericV2 and Precision 0, so the dose is shown as a whole number. The treatment dosage comment says outright that 2.5 shows without its fraction while the decimal is stored as given. The cause is the precision setting, not the range. Min, Max and Required come from settings and caller metadata, and I leave those alone. I could add a per-product precision setting, but the metadata already carries a Precision field, and a fixed value of 2 covers half and quarter doses. So I set Precision = 2 here. I do the same in the treatment, vaccine and medicament dosage properties so all four agree, and I update the doc comments that mention precision 0.

A test should open an existing vaccination for editing, enter 0.5 for "dosage", save it, reopen it, and check that GetDisplay returns "0.50". That proves the fraction survives the save and shows with two decimals. The Min/Max limits coming from settings probably still need a look, to confirm they don't reject values below 1.